Launching the example with "AIDeckBuilder" skips the normal startup. It jumps straight from Splash to the AI deck fetch, so there is no device id, no offline/login choice and no loaded player data. A deck stored in an earlier run is never picked up again. The launch should run the usual start and open the AI deck builder only once the world map is reached, so the stored AI deck shows.

When the first argument is "AIDeckBuilder", the program starts the Splash scene, registers the card art bundle by hand through ResourceManager.Add, and calls GameManager.GetAIDeck right away. That skips everything the start normally does before the world map: the player never taps Start or picks offline or login, and the player's data is never loaded. So GetAIDeck runs in a state that no real entry path reaches, and a deck kept from a previous run is probably not found. I could try to reproduce more of the startup by hand here. That would keep drifting from the real flow.

Instead, I set a flag in Scenes, openAIDeckBuilder, start Splash as usual, and let the scene loader call GetAIDeck when WorldMap is built with the flag set. It clears the flag first, so the builder opens only once. Because the real Loading scene now runs, the manual card-art registration is no longer needed. The test should start twice against a prefs file that persists between runs. The first start builds and plays a 30-card deck. The second should show "30 cards" in the builder.